The phone tests dismiss message boxes with a fixed "wait 1700" before tapping the box's button. This is flaky on slow runs, where the box may not accept touches yet, and wasteful on fast ones. Tests should dismiss a box as soon as it can take the tap.

Today every test that closes a message box runs "wait 1700" and then "tap 240 460". The sleep is a guess at how long the box needs after it appears before it accepts touches. If the box shows up late, for example after a network round trip or a state change, the tap can land too early and be ignored. I want a helper on the run object that polls with Until. Under WcMsgBoxMgr.s_lock it takes the first box in Game.msgBoxMgr.wcMsgBoxes and checks that showMsgTime is set (non-zero ticks) and is more than 1.6 seconds in the past. Only then does it send the tap. Reading the list under the manager's lock probably avoids racing the UI thread.

The 1.6-second threshold probably needs to match the box's own touch guard, which still needs a look. The calling tests in the other files switch to the helper. One of them can now use "key back" instead of forcing the cancel through the UI thread. Tests should confirm that the state after the tap (IDLE, RUNNING, level 2) is reached reliably.